When a subject's contribution in the stats window is not a finite number, for example after a matiere's Type is changed to 1, the coefficients chart can fail while drawing under one of the graph types. Every graph type offered in cboGraphType should render without error for such data, so the stats window stays usable.

The stats tests open the stats window against a seeded database. I can reproduce the bad data by setting Type = 1 on the matiere with Id 2. With that setting the value that chartCoeffs receives at series 0, point 0 comes out as negative infinity. That value is probably produced somewhere in the stats form's computation, perhaps from a log or a division, and the chart control probably fails on it when drawing at least one of the graph types. I still need to look at how the form computes contributions, and decide whether to clamp non-finite values, skip them, or mark those points hidden before they reach the chart. Rewriting the computation itself could change valid results, so it is a riskier path.

The test should check two things. First, it should confirm the precondition: the chart really holds "-Infinity" at (0, 0), formatted with the invariant culture so the locale cannot change the string. Second, for each of the three indices of cboGraphType, 0 through 2, it should select that type and draw the chart into a bitmap with DrawToBitmap. That forces a real render, and any exception fails the test. This pins down that every graph type survives the non-number value.